The log-file URL built for the file manager always asks for one hard-coded stylesheet, styles1483760899.css, so it ignores the organization's actual branding CSS. The URL should pass along the stylesheet that the branding lookup returns, so uploads and folder operations show the correct organization styling.

Right now the code fetches the organization's CSS path via BrandingHelper.getInstance().GetBrandingFile(files, "OrganizationCss") into fileContent, then calls fileContent.Remove(0, 18) and throws the result away. Strings are immutable, so that call does nothing. It then appends a fixed "&CSSFile=styles1483760899.css" to LogFileURL. The lookup result is effectively unused, and every organization gets the same stylesheet name. My fix is to assign the result of Remove back to fileContent and append that value after "&CSSFile=".

The Remove(0, 18) assumes a fixed 18-character prefix in front of the file name. strTemp1 already holds LastIndexOf('/'), and Substring from that index plus one would be sturdier. For this fix I'm keeping the existing offset and only correcting the immutable-string mistake. I should still confirm that GetBrandingFile always returns a path with that prefix, because a shorter or null string would throw. A test should check that CSSFile in LogFileURL matches the trimmed branding file name for a known organization. The FileManagerAction, FolderOperations and culture parameters should stay unchanged.